Object templates in a document's XML are not read reliably. The object template value factory hardcodes its own copy of the requirements XML namespace, and other readers and writers each hardcode their own copy, and those copies do not all agree. Some lookups can then silently find nothing. Every part of the model should read and write templates and properties under the same namespace.

Today the object template factory builds `microsoftw` from a literal URI string. It then uses that namespace for every element lookup while it fills `templates` and `templatesToAdd`. Other factories, the repository and the node class do the same, each with its own literal. Some of these point at different hosts, so an element written under one namespace is invisible to a reader qualified by another. The lookups do not throw. They just return empty sequences or nulls, which is probably why the mismatch goes unnoticed.

I will point all of these places at the one shared namespace constant in the infrastructure helpers. I will spell it fully qualified rather than add a using directive, which keeps the import block small. I will also drop the `DomainBase.Interfaces` and `ModelDefinition` usings, which look unused here; the build needs to confirm that. Every other hardcoded copy has to change at the same time, or the mismatch just moves somewhere else. A test should write templates through the repository and read them back through this factory, then assert that the templates come back rather than an empty list.